The boss dialog keeps stale state between openings. Once the last boss's reward block has shown for episode 5, it stays up on other episodes' bosses. A level or star requirement shown as unmet stays unmet after the player meets it. Each opening should reflect the current boss and progress.

In OnEnable, BossDialog resets BlockContainer to active and relies on later branches to hide it for a beaten boss or episode 5. BlockContainerLastBoss has no such reset. If the dialog is opened for episode 5's last checkpoint and then for another episode's boss, the last-boss block is still showing. The not-available branch has the same problem: it probably disables LevelOkIcon or StarOkIcon when the checkpoint is locked or stars fall short, but nothing turns them back on. An icon disabled once stays disabled even after the requirement is met.

I follow the pattern the method already uses and set defaults at the top, so the later checks only have to switch things away from them. BlockContainerLastBoss defaults to inactive. The two OK icons default to enabled inside the not-available branch, before the unlock and star checks.

A test should cover these cases:
- Open a locked boss and expect LevelOkIcon off. Unlock it, reopen, and expect LevelOkIcon on while StarOkIcon stays off.
- Open episode 5's last checkpoint, then a beaten episode-1 boss, and expect "Last Boss Reward Text" to be gone.